The debug status line lists inventory items only as an item id and a count. That makes it hard to tell where each item sits in the inventory UI, or to check layout and drag targets. Each listed item should also show its on-screen position, formatted the same regardless of locale.

The status printout builds the inventory part from InventoryData.Instance.GetInventoryContents(). It keeps only cells whose Item is not null and renders each one as ItemId plus " x" plus Count. The rest of the line already formats the player position with CultureInfo.InvariantCulture and one decimal place ("0.0"). The inventory entries are plain string concatenation, and they say nothing about where the cell is. When I am debugging dragging or combining items, I need to know which cell holds what, and the cell's transform position is the easiest handle to print.

I'll switch the Select to a string.Format with InvariantCulture. Each entry becomes "id xcount at (x, y)", using the same 0.0 format as the player coordinates, so decimals always print with a dot and the output stays diffable across machines. The count is an integer, so it is unaffected. Empty cells stay filtered out as before. The test scenes now build items through a simpler Item helper that wires up the examine and taken strings itself. Any expected-output checks against this line probably need updating to include the new position suffix. A test should pin down the exact string for a cell at a known non-integer position.